Several game tests assemble the GAME_SERVER_HOSTS environment string by hand. Each one repeats the host names and the loopback addresses for the stats server and the country lookup. A typo or a format change would have to be caught in every copy. Give the test harness one shared way to point both servers at local ports.

Right now every test that starts a StatsServer writes host.Env["GAME_SERVER_HOSTS"] itself. It concatenates the www.flightstats.example and freegeoip.net mappings onto 127.0.0.1 with a port. In this file there are two copies. The first routes both names to the same port. The second routes the lookup to a separate pagePort, whose listener serves a canned HTML page. The mission test in another file has a third copy. The string format is an agreement with the game host, but it lives scattered across tests.

I'll add a method on HostRun that takes the stats port and the lookup port and writes that environment entry. It takes two arguments rather than one so the pagePort case still works. The Env dictionary stays public for anything else a test needs to set. Each call site should build exactly the same string as before, so the existing assertions on server.Lines, such as the single "login.php device={" line, keep passing unchanged and act as the check.